Every test class in the suite sets up its own game and carries its own small helpers for reading list cells, pressing buttons and finding the open panel. The copies have drifted: some build the column layouts every time and some only once, some set the main canvas and some leave it to each test. TradeTests adds more of the same, with LINQ chains and per-test canvas wiring. I want TradeTests to rely on the same shared setup and helpers as the other test classes, so the tests read alike, and a change to setup is made once rather than in every class.

Today TradeTests has a private NewGame that starts the ledger, city map, populace, allies, trade routes and stable. It builds the columns only when "納品依頼リスト" is missing and returns a 1280×720 PictureBox. It also has a private Cell that casts a row to ListItem and reads Value(i), and TestFactory has a Press method that clicks the top-left ActionButton with the given text. The delivery and disposal tests also assign Game.MainCanvas = d.Parent by hand so that their message boxes have somewhere to appear. HorseTests and TownBuildingTests each keep their own versions of the same things, and they differ in small ways: HorseTests' Canvas sets Game.MainCanvas, while TownBuildingTests always rebuilds the columns and also initialises Game.ql.

The plan is to move all of this into one shared set of test helpers and have each class call them. That means a NewGame that returns the canvas and, probably, sets Game.MainCanvas itself, since the manual assignments go away. It also means a Cell(row, i), a Column(rows, i) that collects one column as a List(Of String), User.ClickButton(container, text), and Opened(container), which returns the visible ScreenBase child or Nothing. Before I delete the local copies I need to check the shared NewGame. The Trade tests depend on ImportAllies and on the column layouts being built, so the shared version must do both, and it must leave Game.MainCanvas pointing at the returned canvas. Otherwise the Messages capture in the delivery and disposal tests will fail.

I could keep Press on TestFactory and only share the rest, but the same "click the button labelled X" step also appears as a loop over w.Controls in the trading-window test. A single User.ClickButton covers both cases. It must keep Press's tie-break, the top-most then left-most match, because the factory panel may show "上にあげる" more than once and the test depends on the first one being pressed. I will check that in the shared version.

Assertions that built a predicate over Cast(Of Object)() and Cell now become Assert.DoesNotContain(value, Column(rows, i)) and Assert.Equal(expected, Column(...).ToArray()). These say the same thing more directly, and when they fail, xUnit shows the actual column values. The remaining LINQ in the queue check and the StockItem lookup become plain For Each loops. The StockItem loop keeps the first match by checking for Nothing before it assigns, which keeps First's behaviour. One difference: if nothing matches, it no longer throws; `it` stays Nothing, and the next use of it will fail with a less precise error. The route-button test's scan for the visible ScreenBase becomes Opened(n), and HorseTests' check that no dialog is open becomes Assert.Null(Opened(p)).

Edge cases: Opened has to ignore hidden panels, since closed panels stay in Controls with Visible false. Column should return strings in row order so that the Equal checks stay order-sensitive. Since the shared NewGame is called in every test, it must leave the same state no matter which class ran before, which matters most for the once-only column build.

The tests themselves should pin down the same behaviour as before: the factory's reorder and 生産登録 queue order ("3,10" before "2,10"), the advertise refusal text, the money-aid option disappearing, the delivery removing its row by ID, the disposal refusal, and each route button opening the right panel type. Nothing about the game code is meant to change, so every assertion's expected value stays as it is.